This service has some readability clutter. The queue-deletion check compares the reader mode against a bare 0, so a reader has to know which mode 0 is. The supply-consumption and pages-left calculations wrap values that already have the right type in casts and conversions. Clean these up so the intent is clear, with no change in behaviour.

Today, after collecting `deleteIdList`, queue rows are deleted only when the list is non-empty and `Config.queueReaderMode == 0`. I want that condition to name the database mode directly, so the comment and the check say the same thing. Comparing against the enum member rather than 0 probably keeps the same value, because the literal 0 converts to any enum. I still need to confirm that `ReaderMode.database` is the member behind 0, and check whether other places compare `queueReaderMode` against raw numbers and should be changed the same way.

In the supply calculations, `energyUsed` is built with `Convert.ToInt32` around `onePercent * (levelIn - level)`. That is only redundant if `levelIn` and `level` are integers, which I need to confirm before dropping the call, or it will not compile. The `(double)` casts around `energyUsed * 0.05` and `energyLeft * 0.05` do nothing, because multiplying by 0.05 already gives a double. The rounding in `onePercent` and the later divisions stay exactly as they are, since this is a tidy-up and not a fix to the formulas. This goes with renames in other files, such as `clientExists`, `valuesList` and the `DeleteQueue` parameter, that are also meant to change no behaviour. A test should pin down that queue rows are deleted in database mode and kept in the other modes, and that the consumption result and `pagesMaxAvailable` give identical values for sample supplies before and after.